Binary interaction parameters are sometimes picked from the wrong record. When a component pair has several entries for different pressure ranges, the lookup should choose the entry whose range contains the requested pressure or, failing that, the one whose range is nearest to it. Today a record can win only because the pressure sits near one of its ends, even when another record's range clearly covers it. Separately, the numeric fields of the databank file are read using the machine's regional settings, so on systems that use a decimal comma the values are misread or loading fails. Both problems affect calculation results.

Right now, when the lookup chooses among several Bips records for the same pair, each candidate gets the score Math.Abs((item.P1 - press) * (item.P2 - press)) and the lowest score wins. The comment explains that this product is zero when press sits exactly on an end. The same formula appears in two selection loops. The trouble is that a product of distances is not a distance to the interval. Take P1=1, P2=5 and press=2: the score is 3, even though 2 lies inside the range. A record with a narrow range next to press, or a range ending right at press, can score lower than a record whose range covers press. The score also grows quadratically, so wide ranges are penalised for their width rather than for how far they are from press.

I want a real point-to-interval distance. It is zero when press lies between the two bounds. Otherwise it is the gap to the nearer bound. I'll put this in one private static helper, RangeDistance, and call it from both loops so they cannot drift apart again. The helper takes the min and max of P1 and P2, so a record that stores its bounds in reverse order still works. I'm keeping the existing strict "sd < sdMin" comparison, so on a tie the first record in the list still wins. When several records all contain press, every one of them scores zero and that first-in-list rule decides, which is worth knowing. I'll update the comment with a correct example: for P1=1, P2=5 and press=7, the distance is 7-5=2.

The parsing issue is separate but comes from the same data. T1, T2, P1, P2, Kij and Lij are read with double.Parse under the current culture. On a machine that expects a decimal comma, a value such as "0.05" is misread or throws. I'll pass CultureInfo.InvariantCulture to all six parses and add the System.Globalization using. The integer id parses have no decimal separator, so I'm leaving them alone.

Tests should pin down the following. A press inside one record's range picks that record over a neighbour whose end lies close to press. A press outside every range picks the record with the nearest bound. Reversed bounds behave the same as ordered ones. Loading the file under a comma-decimal culture gives the same numbers as under the invariant culture.